The dragon preview no longer matches the dragon type enum. It still refers to the old dragon and egg names (DRAGON_1 to DRAGON_4 and DREGG_OP1 to DREGG_OP4), so the project does not build. Other screens are being moved to one consistent set of enum names at the same time. The preview should use the current names for the four dragons and the four dragon eggs. Each dragon and egg should look the same as before: the same model and egg choice when the preview updates, and accessories such as the birthday hat in the same position, rotation and scale.

PreviewDragon does two jobs that depend on GameEnum.DragonType. In UpdateDragon it casts the type to an int and compares it with two constants. The first is the last plain dragon, and anything at or below it counts as a plain dragon. The second is the last egg variant. The accessory placement code uses inclusive range checks to pick a transform. One range covers the plain dragons and gets the birthday-hat or default offsets with scale 6. A second range covers the egg variants, also at scale 6. Everything else falls through to the later branches. All of these checks use member names the enum no longer seems to define, so the file fails to compile.

The fix is to rename, not to redesign. The enum now seems to number the dragons DRAGON0 to DRAGON3 and the eggs DRAGON_EGG0 to DRAGON_EGG3. So the old first-to-fourth bounds become zero-to-three: DRAGON3 and DRAGON_EGG3 are the upper bounds and the constants in UpdateDragon, and DRAGON0 and DRAGON_EGG0 are the lower bounds. I could replace the comparisons with explicit switch cases or helper predicates, but the rest of the code also relies on contiguous ranges and int offsets. GUIManager and the reward code, for example, map a ChallengeItem to DragonType by adding an offset from DRAGON1. Keeping the same range style fits with that. It also keeps the behaviour the same, as long as the enum still keeps each group contiguous and in order. I will check the enum declaration to confirm this, because a reordered member would silently move a type into the wrong branch.

Other files are being updated in the same pass, such as the mission, result and GUI reward mappings and the costume checks. So PreviewDragon only has to line up with the shared enum. To test it, the project must build. Then I will preview each of the four dragons and four eggs, with and without the birthday hat, and check that each uses the right model branch and the same hat position, rotation and scale as before. I will pay extra attention to the boundary types DRAGON0, DRAGON3, DRAGON_EGG0 and DRAGON_EGG3, since the checks are inclusive.